There is no end-to-end coverage of the swipe pass (give and go), which unlocks at team level 4. In a live match the player should be able to drag from the ball handler to a teammate whose give-and-go gesture is showing. That should start the pass to that teammate and use up the skill. A short drag that does not reach anyone should leave the decision open and should not start a pass. Without a test through the real input path, a regression in gesture hit-testing or choice routing would go unnoticed until someone plays the game.

The match test class already has fixtures that drive the game through its UI: LeagueTests.toStadium, s.tap with localized labels, s.waitFor, and s.host.wait and s.host.drag. I want a test that starts a quick match at team level 4 and seeds UnityEngine.Random with InitState(7) before tapping play, so the match is deterministic. It then steps frames until an offense decision is open for match.humanTeam and a court player has a visible gesture whose button text is Button.GIVE_AND_GO. I cap the loop at 3000 one-frame waits so the test cannot hang. The drag has to use screen coordinates, so I need to map a Player to the location where the game draws him. I plan a small helper that walks Root3D.player3Ds up to playerCount, finds the Player3D whose getPlayer() matches, and copies getScreenLocation() into a new Vector2D. Copying protects me if the returned vector is reused. The helper returns null if no match is found; in that case the test fails at the drag instead of passing silently.

Before the real swipe I drag 10 pixels from the handler. This checks that a tiny drag is not read as a pass: the decision stays open and handler.isPassing() stays false. I read the handler's screen position again afterwards because players may have moved in the meantime.

After the real swipe from the handler to the receiver, the test checks that activeChoice.name is GIVE_AND_GO and that activeChoice.player is the same receiver. It also checks that the handler is passing and that canUseSkill(GIVE_AND_GO) is now false, which pins down that the skill was consumed. Whether the drag threshold really rejects a 10-pixel move still needs a look in the input code.